When an unsigned-in visitor opens a deep link that has its own query string, such as a transactions page with from and to filters, signing in brings them back without those parameters. The return URL should survive sign-in intact, so people land exactly where they started.

Today GetLoginUrl(string returnUrl) interpolates the return URL straight into "bff/login?returnUrl=...". Login uses it with forceLoad. If the current page is "/individual/transactions?from=a&to=b", the login URL's query reads returnUrl=…/transactions?from=a&to=b. The server then parses "to" as a separate login parameter, and returnUrl is cut off at the first ampersand. The comment in Login even says the page's query merges into the login query. The fix is to URL-encode the value with HttpUtility.UrlEncode before putting it in, and to correct that comment. Rebuilding the URL by hand would be more work than needed. The file probably needs a System.Web using, which I still need to check.

The test should render a deep link with several parameters. It should take the first login navigation from history, because that forced load is what the browser follows. It should parse the query and assert that returnUrl decodes to the whole absolute deep link, with both parameters.